The checkout state type and the stock locator's store row both sit in the app's root namespace, so inside the app their short names quietly win over same-named data-layer types. Code ends up bound to types it never meant to use. The checkout state should live with the other checkout helpers, and every `Store` in these screens should clearly mean the data layer's store.

On logout, this activity resets `IxtaLialication.Current.CheckoutData` with a fresh `new CheckoutData()` and `basketData` with a fresh `new BasketData()`, then calls `PreferenceHelper.With(this).Clear()`. The checkout `BasketData` is declared directly in `IxtaLia`. Code in any `IxtaLia.*` namespace therefore resolves the bare name to it before any imported type. That is how one activity's `intentBasket`, declared as a bare `BasketData`, binds to it. I am moving the checkout type under the checkout helpers. Once it leaves the root namespace, a bare `BasketData` here could bind to a different type brought in by the usings, such as `RalriLin.Helpers.Models`. So I spell out `Helpers.Checkout.BasketData` at the reset, in the application's property and initialiser, and in the fragment that builds a We_Sell basket.

`Store` has the same problem. Rather than qualifying every use, I add a file-level alias to `RalriLin.EntitiesV1.Store` in the files that use it, while the store adapter already names it in full. This file imports both `RalriLin.Entities` and `RalriLin.EntitiesV1`, which is probably where the ambiguity comes from. The adapter's comment about `IxtaLia.Store` winning by short name no longer needs to say that. The main check is that everything compiles. After that, logging out should still leave an empty checkout basket, and this activity's store references should be the EntitiesV1 type.